The polarity choices for the home sensor and the axis enable signal on the axis settings screen do not survive a restart, unlike the other settings on that screen. The alarm and limit polarities, home mode, speeds and soft limits are all read back from the axis's saved section when the program starts. The home and enable polarities are not, so a machine can come up with the wrong sensor or enable level after a reboot. Both choices should be restored at start-up like the rest, and the screen test should cover them.

Today the screen test round-trips ten numeric boxes and three combos on the axis form: Home_Mode, ALM_Polarity and EL_P_Polarity. It sets each to a wanted value and checks that the axis object `A` reflects them. It then resets the axis fields, calls `A.ReadConfig` for each stored key ("AXIS", "MOTOR", …, "SER_ERR_TYPE", "ELMODE_AXIS"), and checks that the same values come back. The home and enable polarity combos are not part of that loop. That matches the real gap: `XT_Axis.ReadConfig` has a case for "ELMODE_AXIS" that sets `EL_P.Type` and `EL_N.Type`, but none for the home or enable signal type. The controller's start-up sequence also never asks for them. Whatever the screen stores for those two is probably written to the axis section and then never read again.

The fix follows the existing pattern. `ReadConfig` gets a "HOME_TYPE" case that sets `Home.Type` and an "ENABLE_TYPE" case that sets `AxisEnable.Type`. Both parse the value the same way as "ELMODE_AXIS", with `CInt(Val(v))`. The start-up loop in `XTControler` calls `ReadConfig` for both keys next to "ELMODE_AXIS". I considered special-casing the restore elsewhere, but every other axis setting goes through `ReadConfig` by key, so adding two keys keeps a single path. The write side still needs a look. I need to confirm that changing the combos actually stores under exactly these key names in section AXIS#3. Otherwise the read-back will pull a stale or empty value, and `Val` of an empty string silently becomes 0.

In the test I extend `Combos` with `f.Home_Polarity` and `f.Enable_Polarity`. `Shown` gains `A.Home.Type` and `A.AxisEnable.Type`, and `Wanted` gains 2 and 0. The combo loop indexes `Wanted(10 + i)`, so the order has to line up. Positions 10 to 12 stay home mode, alarm and EL. The two new entries land at 13 and 14, in the same order as in `Combos`.

The reset before the reread matters. Each reset value must differ from its wanted value, or the assertion would pass even if nothing were read. So `Home.Type` is reset to 0 against a wanted 2, and `AxisEnable.Type` to 1 against a wanted 0. Choosing 0 as the wanted enable index also checks that the first entry of that combo is written through and restored, not treated as "unset". The two new keys join the list passed to `ReadConfig` in the test, mirroring the start-up order.

The test should pin down three things. Selecting an index in each new combo sets the matching axis field. After the fields are clobbered, reading the stored keys restores them. And this happens alongside the existing settings without disturbing them. The existing `OldB`/`OldC` capture now includes the two new combos. That way the cleanup, which presumably restores the old values after the test, also puts the polarity settings back for later tests.